The crafting table test class has a shared read-only property that builds a fresh array of every slot panel each time it is read. Only the delete test needs that list. It should own its slot list so the test is self-contained and the class carries no array-returning property.

Right now `Slots` is a class-level `ReadOnly Property` on `CraftingTableTests`. Its getter returns a brand-new array of `Main.pnlOne` through `Main.pnlNine` plus `Main.pnlResult` on every access. `J4_DeleteClearsEachSlot` reads it twice: once to drop `Item` into each slot, then again to pass the slots to `AssertDeleteClears`. That builds two separate arrays for what is meant to be one list. It also keeps a property that returns an array, a pattern analyzers usually flag. And a reader has to jump out of the test to see which panels are involved.

I'll build the array once as a local `slots` inside J4 and use that single instance for both the drop loop and `AssertDeleteClears`. Then I'll delete the property. The panels and their order stay the same, so the test checks the same ten slots as before. I still need to search the class for any other use of `Slots`, because once it is gone any leftover reference won't compile.